Once a CXML reader has read a reply with XML2Hash, CheckError on a later reply still reports the earlier reply's result. An ERROR reply that follows an OK reply goes unnoticed. CheckError should always read the error code and text of the reply it is given.

In CheckError, the hash for the MAIN section is only rebuilt through XML2Hash when m_data_hash_set_flag is false. Once any XML2Hash call has set that flag, nothing clears it. So a new reply passed to CheckError still reads the hash from the earlier reply, and its own ERROR_CODE and ERROR text are ignored. The comment above that branch already admits this. The clean fix is to clear m_data_hash_set_flag in SetXML, right where m_xml_text is replaced, since that is where the reply changes. I could instead drop the flag check in CheckError and always re-hash. But that would throw away the caching for callers who hash the same reply more than once, and it would leave other users of the flag holding stale data. The outdated comment goes away.

I still need to check that every path loading new XML goes through SetXML, including CheckError when it is given text. That check decides whether clearing the flag there is enough. The test should read an OK reply with XML2Hash first, then call CheckError on a reply whose ERROR_CODE is RESULT_CODE_WEBSERVICE_FAILED with the text "No user Miller". It should assert that both the code and the details come from that second reply.